A timed collider trigger currently counts its time from the first body that entered it. When another body enters while the timer is running, the actions still switch off at the original deadline. The timer should start over with each new entry, so the actions stay on for the full time after the latest arrival.

As I read it, the timed ColliderTrigger probably starts its countdown on the first enter and ignores later enters while actions are already enabled. A second body arriving mid-countdown therefore does not extend anything. The fix belongs in the trigger's enter handling, which is in another file: each qualifying enter should reset the remaining time rather than only start it once. The trigger's colliderToEval filter should still apply first, so a body that is not evaluated does not restart the timer. Perpetual triggers stay on regardless.

The existing test Job21_ColliderTriggerTimedUndoAndPerpetual is where to pin this down. I build a box with a gravity-free Rigidbody2D and a 10 by 10 collider at (900, 300), well away from the zones. After the player has been in the zone for 0.5 seconds, I move the box to (0, 60) so it enters the zones. With time set to 1, the old behaviour would have disabled the timed trigger by the existing 0.9-second check. With the restart it must still be enabled there, and the later check after a further 0.15 seconds should then see it off. The own trigger is bound to the player's collider, so the box's arrival there should not change anything.